The Payment entity in the LINQ to SQL data model stores a PaymentTypeId, but there is no way to navigate from a payment to its payment type object. Code that needs the payment type's details has to look it up separately by id. That is clumsy and easy to get wrong. Payments should expose their related PaymentType as a navigable property, mapped as a foreign-key association on PaymentTypeId. This should work the same way as Payment's other associations, such as MaterialJob and RMCJob, and it should stay consistent with the id when either one is set.

Right now Payment has a nullable int PaymentTypeId column property with a plain setter. It raises the change notifications but knows nothing about a related entity. Payment already holds EntityRef fields for MaterialJob and RMCJob, initialised in the constructor, so the pattern for a foreign-key association is already in the class. PaymentType simply hasn't been added to the model as a relationship. The same model refresh is also adding associations and columns to other entities, such as Transaction, TransactionAssociatedTicketNo, PriceBanding and CaseFlow.

I'll add an EntityRef<PaymentType> field and initialise it in the constructor. I'll also add a PaymentType property carrying an Association attribute named PaymentType_Payment, with ThisKey PaymentTypeId, OtherKey Id and IsForeignKey set. Its setter writes the entity and keeps _PaymentTypeId in sync: it uses value.Id when an entity is assigned and resets to the default nullable int when null is assigned. The PaymentTypeId setter has to refuse changes once the reference has a loaded or assigned value, so it throws ForeignKeyReferenceAlreadyHasValueException. Otherwise the id and the entity could disagree.

I'm keeping this a one-directional reference. I'm not adding detach and attach callbacks on the Payment side. Whether PaymentType gets a matching EntitySet<Payment> still needs a look. If it does, that set's callbacks would maintain the back-reference. Tests should pin down a few things. Assigning a PaymentType sets PaymentTypeId to its Id. Assigning null clears the id. Changing PaymentTypeId after the reference is loaded throws. A payment loaded from the database lazily resolves its PaymentType.